When the weight bill form is printed under Mono, the printed page shows only the bill panel's background. The logo and text labels placed on the panel are missing. The printout should include everything visible on the bill panel, as it does on Windows.

The print handler creates a bitmap the size of pnlBill and calls DrawToBitmap on the panel. It then draws that bitmap at the left and top of the page's margin bounds and sets HasMorePages to False. On Windows, DrawToBitmap on a container also renders its children. Mono's implementation seems to paint only the panel itself, so the logo and labels never reach the sheet. Replacing the whole approach with manual GDI drawing of each field would be a much bigger change. The simpler fix is to keep the panel capture and then, for each control in pnlBill.Controls, call DrawToBitmap on that child into the same bitmap, using its Bounds as the target rectangle.

Bounds are relative to the panel, which matches the bitmap's origin. On Windows the children then get painted twice, which should be harmless. Only direct children are handled. Any nested containers inside the panel would probably need a look. Hidden children are probably also worth checking. A test should confirm that the printed sheet contains the logo and label text under Mono.